Tidy up the room-creation and map-loading code in the Photon main menu without changing behaviour. The async load handle has an unusual escaped field name that adds noise. The round duration goes through a cast that does nothing, and the nearby comment wrongly says both values are cast. The code and comment should match what actually happens so later readers don't misjudge the property types.

When the room is created, `expectedCustumProperties[ROUND_DURATION]` gets `(short)this.roundDuration`. `roundDuration` is already a short field, so the cast changes nothing. The comment says "Casts match the byte and short types", which suggests both keys need a cast when only `GAME_MODE` does, through `(byte)this.gameMode`. I'll drop the redundant cast and rewrite the comment to say the short field and the byte cast are what match the types unboxed later. The warning stays, because storing any other type would make those unboxing casts throw. Separately, the field is declared as `@async` and used as `this.@async` in the map-loading branch. `async` is only a contextual keyword, so it works as a plain field name. I'll rename the declaration and that use together.

None of this should change behaviour. The boxed value under `ROUND_DURATION` must still be an Int16, and `GAME_MODE` must still be a byte. A check should create a room, read both properties back, and confirm the unboxing casts succeed. It should also confirm that `Application.LoadLevelAsync` still loads the map chosen by `MAP_NAME`.